Several UI test classes that drive the real program, among them the import/export tests, the tournament screen tests, the database report tests and the main window item tests, each carry their own copy of the same setup. Each copy prepares a temp-folder database, paths, strings, licence initialisation and rule files, plus the same helpers for reading private fields, clicking buttons, answering modal dialogs on a timer and running commands. The copies have already drifted: some walk base classes when looking up fields and some do not. I want one shared driver that these test classes all use, so fixes and new conveniences land in one place.

Today the import/export test class implements IDisposable itself. Its constructor creates a "vtimp-" temp folder, points PathManager at it, sets the string provider, initialises ClientLicenseManager, registers and initialises a MemoryDatabase, resets tournaments, applies DatabaseDefaults, initialises AuthDataFactory and invokes AppInitializer.LoadRuleFiles through reflection. It also declares its own private helpers: Field, Click, Answering, OpenFile, NewMainWindow, Command, Current and Uow. The tournament screen, database report and main window item classes start with almost the same block. The small differences are not deliberate. TournamentScreenTests and MainWindowItemTests have a Field that only calls GetType().GetField. The import/export and report copies walk up BaseType and throw MissingFieldException. The import/export and report copies of Answering return nothing, while the tournament screen copy returns the list of forms it answered.

My plan is to move all of this into a base class, ProgramDriver, and have each test class inherit from it instead of implementing IDisposable. The other option is a static helper class plus an xUnit fixture. Inheritance is the better fit here, because the tests use per-instance state directly, m_dir and the window list, and they already share the "LocalDatabase" collection. The report tests still need one extra line of setup, setting UIPreferences.DefaultAuthAbbr. They keep a constructor for just that, and it runs after the base constructor. For Field I will use the version that walks base types, because dialog controls can live on a base form.

While I'm there I want a few helpers that describe what the user does. Control<T> and Type already exist in the tournament screen tests. FileChosen replaces OpenFile and still types into Mono's DialogForm file box. Box(result) answers a MessageBoxForm. Rounds(roundType) builds the IChangeRoundResponder. In this file the responder is a Moq mock that returns true by default and sets RoundType in OnSelectNextRound. Moving it into the base lets this file drop its Moq, Reflection and Presenters usings.

There is one catch: kAll is still used in this file, in the AskFredImportForm step that sets m_frdFile. So the base has to expose kAll as protected, along with m_dir, which the FIE export uses for its output folder. Helpers like Command, Current and Uow become protected static. If any test class still needs a return value from Answering, the shared version should return the answered list. That way the calls here, which ignore the result, still compile. Each remaining class needs the same treatment: switch to the base and delete its private copies, keeping Moq only where it still uses the mock directly, as TournamentScreenTests does.

Two edge cases need care. The temp folder prefix used to differ per class ("vtimp-", "vttourn-", "vtdbrep-", "vtitems-"). A shared prefix combined with a Guid is still unique, so nothing relies on the old names. Dispose must still close every window the driver opened and delete the folder, ignoring an IOException.

No new test is needed. The existing facts should behave exactly as before: a USFA import and reimport with the sync log, the FRED import answered by a message box, the location label reading "USA", and the FIE entry, elimination round and export with GARCIA's nation as ESP. If any of these now fails, or hits the 10-second unexpected-form close, the shared helper differs from a copy it replaced, most likely in field lookup or in how file dialogs are answered.